The connector-matching step in the Grasshopper component carries redundant local aliases. modulesOut is only another name for the input modules list, and rot just copies matchedRot before it goes into the new connector. A reader following the flow from input to output has to check whether modulesOut is a filtered or changed copy. It is not. I want these pass-through names gone so the code reads directly, with behaviour and output left exactly as they are.

Right now the method binds modulesOut to modules with a plain assignment. That is a reference copy, not a filtered or cloned list. The alias is then used in three places: the Count > 0 guard before the scan, the argument to VoxelFaceScan.ScanModuleFaces, and the foreach that adds unseen module names to _seenModuleNames and _allModulesForPreview. Nothing in these lines reassigns or changes the list through the alias, so every use can refer to modules directly. In the same way, rot is assigned from matchedRot and used only as the rotation argument to the GH_Connector constructor, so matchedRot can be passed straight in. I'm dropping both aliases rather than renaming them, because the "Out" suffix suggests a separate output collection that does not exist, and connectorsOut really is a new list.

This cleanup should not change behaviour. The guard condition, the scan inputs and the preview dedup all read the same list object as before. I still need to check the rest of the method for any other use of modulesOut or rot, so nothing is left referring to a name that no longer exists. A related file has the same kind of single-use local, slotCount, inlined into a warning message. I'll apply the same cleanup there so the two stay consistent. Existing tests on connector output, meaning the prototype first, matched faces with the shared name and the correct rotation, and modules previewed once, should pass unchanged.